The thermocouple converter helper doesn't work. Its type list offers no thermocouple types to choose from, and its convert action does nothing. Users need to pick any supported thermocouple type and run a conversion. Without that, the converter can't be used at all.

As it stands, `TCConverterVM` has no constructor. Nothing fills `TCTypes` or creates `ConvertCommand`, so both are probably null when the view binds to them. The combo box comes up empty and the convert button has no command behind it. `SelectedTCType` has a backing field, but there is nothing to choose from. The set of types is fixed, so I'll build the list once from `Enum.GetValues(typeof(ThermocoupleTypes))`. That way a type added to the enum shows up without further edits, which a hand-written list would not give me. A plain `Collection` is enough because the list never changes after construction. The command is a `RelayCommand` wrapping the existing `Convert` method, which needs the `MTCommon` namespace imported, probably where `RelayCommand` lives.

I'm setting these in a constructor rather than in field initializers, because a field initializer cannot refer to the instance method `Convert`. The default `SelectedTCType` is the enum's default value. It should appear in the list, but I still need to confirm that value is a real member. A test should build the view model and check three things: `TCTypes` has exactly one entry per enum value, `ConvertCommand` is not null, and executing it calls `Convert`.